Editing a leave cash-out puts the old days back on the wrong leave balance. For example, an employee cashes out 3 days of 2031 leave, paid in January 2032, and the entry is then changed to 4 days. The 3 days are credited to 2032 and not to 2031, the year they were taken from. The 4 new days still come off 2031. The result is that 2031 is short by 3 days and 2032 has 3 days too many. An edit should return the old days to the balance they were taken from and leave other years alone.

When UpdateEmployeeLeaveEncashment runs, it first reads NoOfEncashLeave and PayMonth from the stored PRoll_EmployeeLeaveEncashment row. It then credits those days back with a balance row chosen by the PayMonth year, plus the EmployeeId and LeaveTypeId from the incoming object. Further down, the new days are deducted by LeaveYear. The old and new keys therefore disagree. Whenever a cash-out is paid in a year other than its leave year, the credit goes to the wrong year. If the edit also changes the employee or the leave type, the credit goes to the wrong row entirely.

The credit should undo exactly what the original save took off, so its key has to come from the stored record and not from the edited object. I plan to read EmployeeId, LeaveTypeId and LeaveYear in the same select as NoOfEncashLeave and PayMonth, and use those three in the credit update. Keeping PayMonth but switching to the new LeaveYear would fix only the common case. It would still break when the edit moves the entry to another leave year, type or employee. If no row matches the id, the three old keys fall back to the incoming values. The credit then adds 0 to the new balance row, which is harmless. The leaveyear variable is still filled from PayMonth, and I need to check whether anything below still uses it. The credit runs before the balance checks, and those checks can reject the update. I will look at how the rest of the method handles a failure after the credit has already run.

The test sets up one employee and one encashable leave type. It gives balances of 10 for 2030 and 2031 and 5 for 2032. It adds a cash-out of 3 days of 2031 leave with a PayMonth of January 2032, and asserts 7 for 2031 and 5 for 2032. It then updates the same entry to 4 days and asserts 6 and 5. With today's code, the 3 days would go to 2032 and the pair would come out as 3 and 8. The test therefore pins down both the correct source year and the rule that the pay year's balance stays untouched.